Several business classes, including the transaction compare tool class, declare methods such as gf_DeleteRecord and gf_RetrieveRecord whose names are probably also declared in their base class, but with different parameter lists. Today the compiler complains that these members implicitly shadow the base members, and by default they hide every base member of that name. The build should be clean, with each derived version added alongside the inherited versions rather than hiding them. Existing calls should keep reaching the same methods and do the same work.

In this class, gf_DeleteRecord comes in two forms: a public one taking the fin code, the entity, period and version lookups, bAll and the form name, and a private one taking only the three lookups that drives the batch deletes. gf_RetrieveRecord is a single public function with a long list of controls. None of them carries a modifier saying how it relates to same-named members higher in the hierarchy. The sibling classes follow the same pattern. clsRptCompareVarRptBatch is the clearest case. It has a Public Overrides gf_Validate with no parameters next to a plain gf_Validate with many parameters, so the base class plainly declares gf_Validate. I expect the other names are also declared in the common base class.

The cause is how VB treats a member that reuses a base-class name with a different signature and has no modifier. It is taken as Shadows, which hides all base members of that name, and the compiler flags the declaration. Where one same-named member in a class is Overrides or Overloads, the others are expected to say Overloads as well. Hiding by name is not what these classes mean. They add one more signature beside the inherited ones; they do not cut the inherited ones off from callers who hold a reference to the derived type.

The fix is to mark each of these declarations Overloads. The other choice the language offers is explicit Shadows, which would silence the warning but keep the base members hidden. That locks in hiding nobody asked for. Renaming the methods would touch every form that calls them, for no benefit. Overloads records the real intent and leaves signatures and bodies as they are.

Both gf_DeleteRecord declarations here need the modifier, the private one included. Once one member of a name says Overloads, every same-named member in the class has to agree, and access level does not change that. The same holds in the other classes: both gf_IntializeForm and both gf_Validate in clsTrxSysTBBatch, and gf_IntializeForm, gf_Validate, gf_SaveRecord and gf_RetrieveRecord in clsRptCompareVarRptBatch. I still need to go through the remaining classes that derive from the same base, so that no same-named declaration is left without a modifier.

One edge case needs care. With Overloads, the base-class versions join overload resolution for calls made through the derived type. The signatures here differ in parameter count and types, so ambiguity is unlikely. Still, optional parameters such as sType or bBatchValidate could make a short call match more than one candidate. I want to look at the base signatures for these names to confirm that no existing call site now binds differently or becomes ambiguous. Because most parameters are ByRef, a call passing a different but convertible type could in principle bind to a base member. That also needs a look.

The main check is that the project builds without the shadowing diagnostics for these members, and with no new ambiguity errors. Beyond that, a test should pin down that calling gf_DeleteRecord and gf_RetrieveRecord on the compare tool with the current argument lists still runs these implementations. Examples are an empty sFinCode returning False with nothing deleted, and a retrieve that finds no row still returning True. The base-class members of the same names should also be callable through a variable typed as the derived class.